Some local variables in the MiniGame window and popup drawing code have names that hide what they hold. An integer named `height` is really the popup type that gets passed to `GetPopupWindowWidth`/`GetPopupWindowHeight`, while the real height sits in `height2`. In the star animation coroutine, the 256×256 target vector is called `xScaleSmall`, though it is the large target scale. Anyone reading or changing the layout math can misread it. The variables should be named for what they hold. Behaviour, layout and animation must stay exactly the same.

The same pattern appears in three places in MiniGame. One is the help info bubble drawn when `myIphoneInfo` is non-empty. The others are the two window functions, the mode/settings window and the results window. Each starts by setting a local `int height` to a small constant: 8, 7 or 4. That value goes to `StaticController.instance.GetPopupWindowWidth` and `GetPopupWindowHeight`, which probably pick a size from a table keyed by popup kind. The height those calls return is stored in `height2`. All the geometry uses `height2`: bubble y-bounds around 64, the `height2 > 10` guard, the button rects at `height2-104`, the centered label and group rects, and the `StopJiggle`, `DoMissionResults` and `ResultRestartButton` calls. So `height` is never a height. It is an index or selector, and a reader sees "height" passed into a width getter and reasonably stops trusting the code.

My fix is to rename the selector to `popupType` and the returned height to plain `height`. Then `width` and `height` read as a matched pair, just as they are used together everywhere. I am not adding a named constant or enum for the popup kinds. That would be a larger change, and it would mean checking how `GetPopupWindowWidth` reads its argument, which I still need to look at. A rename inside each method's scope is enough to remove the confusion and cannot change behaviour.

The star coroutine has a smaller version of the same problem. `starScale` starts at 128×128 and lerps toward a 256×256 vector until the distance falls to 0.1 or less. That target is named `xScaleSmall`, which looks copied from some other "X" animation and points in the wrong direction. `starScaleLarge` says what it is. The loop condition, the lerp rate of `Time.deltaTime*20` and the centering of `starPos` do not change.

The edge case to watch with this rename is shadowing. In each of the three methods I have to make sure no other local, parameter or field called `height` or `popupType` is used lower in the same body. Otherwise reusing `height` for the measured value would silently change which value an expression picks up. Where `height` is a field, the old local already shadowed it, so keeping it a local keeps the same binding. I will also replace every `height2` within each scope, including the calls further down at the `StopJiggle` sites and in the restart button handler. A missed one would fail to compile, which is at least easy to catch.

The same cleanup fits the subclass RegisterGameController. It has odd local names for the particle `EmissionModule` and for the collider size vectors, which are better as `emission`, `boxSize1` and `boxSize2`. Those are pure renames too. Other MiniGame subclasses may have similar leftovers, but nothing outside these method bodies references the renamed locals, so no callers need to change.

Since the intended behaviour is "nothing changes", a test should check that. The project compiles. The help bubble, settings window and results window appear at the same positions and sizes as before for their popup types. The bubble still hides its text when the height is 10 or less. The star grows from 128 to 256 and stays centered. A quick visual comparison in the editor before and after is the practical check, along with making sure the `StopJiggle` and restart paths still receive the real window height rather than the popup type.